An ordinary user who is not the administrator cannot use the web administration. Signing in with a login and password fails, or succeeds without giving the user the "User" role, so pages such as the username autocomplete (AutocompleteController.Username2) turn them away. The different sign-in paths (web, MFP, TWAIN, mail registration, seed data) also disagree about which credential holds a user's login name. A user with a login and password should be able to sign in and, on the next request, be treated as being in the "User" role.

The web AuthenticationController looks users up by a SerialNumber credential. The seed gives the administrator a Username credential. The MFP controller uses UserName, the TWAIN download uses USERNAME, and mail registration adds an Alias. There is no single login credential, so a user created with one kind cannot be found by another path. The directory fallback also checks for differently named markers: ActiveDirectory in one place and Domain in another. I want one CredentialType.Login for the login name everywhere, and GUID as the marker that a user is directory-backed. The JBA helper and the authentication-method names need to be brought onto the same enum names.

Even after a successful sign-in, the role is the second problem. The migration's comment says the web administration takes a user's role from the interface of the user's group. The Everyone group is seeded with WebInterface.Default, which probably maps to no role. Seeding it with WebInterface.User should give ordinary members the "User" role. An existing database already seeded with Default may still need a look, because the seed only sets this when it creates the group.

The test should follow the real flow rather than check controller output alone. It saves a user in department 1 with Login and Password credentials and posts those to AuthenticationController.Index, expecting a redirect. It then carries the forms cookie into a second request context. Next it runs MvcApplication's Application_AuthenticationRequest, reaching it and HttpApplication.SetContext through reflection because both are non-public. Finally it asserts that the resulting principal IsInRole("User"). That checks the login lookup, the group interface and the ticket-to-principal handler together. It probably relies on department 1 belonging to the Everyone group, which is worth confirming.